On a payroll calculation, the total of worker contributions (and likewise the employer's total) can differ by a cent from the sum of the individual PIO, health and unemployment amounts stored for the same worker. Since that total drives the tax base, the tax and the net pay, the slip does not add up. Each total should equal the sum of its itemized, rounded contributions.

Today each contribution line (pioR, zdrR, nezR and the employer's pioP, zdrP, nezP) is rounded on its own through Z. The totals dr and dp are computed differently: every rate in rates.worker or rates.employer is multiplied by gross, the unrounded products are summed, and only that sum goes through Z. Z probably rounds to two decimals, so three half-cent remainders can add up to a cent the individual lines do not show. dr then feeds po (gross minus dr minus the allowance), porez and neto, so the error spreads into tax and net pay. dp does not feed the worker's figures, but it can disagree with its own lines in the same way.

I could set dr to pioR+zdrR+nezR. However, the line amounts read only the first three rates through At, while the totals sum over the whole list. Rounding each product inside the Sum keeps that behaviour for any number of rates and makes the totals match the lines whenever there are exactly three. I still need to confirm how Z rounds midpoints, and whether reports or GK posting rebuild totals their own way. A test should work the figures out by hand from the stored rates: worker 17, 12,5 and 1,5 %, employer 6, 4 and 0,5 %, tax 10 %. It should check that each total equals the sum of its stored lines, and that neto equals gross minus dr minus porez for both the monthly and the hourly worker.